Two problems in the fire game UI. In BingSi mode, the low-health warning is computed against the hero's stored maximum blood value and not against the 99 that the mode starts with, so the warning shows at the wrong times. Also, the guide's "continue" button piles up duplicate click handlers each time that guide step is shown. The warning should reflect BingSi's real maximum, and the continue button should have only one click handler.

The warning's visibility comes from num = totalTime divided by the maximum, and "die_ui" shows when num is below 0.25 and above 0. Today the maximum is always read from PlayerPrefs under data_hero_blood_value_ plus atHeroId + 1000. In BingSi mode the pool starts at 99, so dividing by the hero's stored stat misplaces the 25 percent threshold. I am branching on MainUI.GetInstance().liLian_Model == EnumLiLianModel.BingSiModel and using 99f there. I am not writing a BingSi value into PlayerPrefs, because that would overwrite the hero's real stat for the other modes. The condition stays strict, so a value of exactly 0 still hides the warning. I am also updating the comment to state BingSi's maximum.

On the guide, _guideLayer.GetChild("btn_jixu").onClick.Add registers one more delegate every time this path runs. Changing it to Set replaces the handler, so one click logs once.

Tests should check that BingSi at 20 of 99 shows the warning and at 30 of 99 hides it, and that a non-BingSi hero still uses its stored maximum. A repeated guide entry should fire the continue handler only once.